When a kicked player taps "Try again" and logs back in while a daily reward is waiting, the daily rewards modal should appear over the city view, just as it does after a normal login. The reconnect path should not skip or lose this modal.

The test AKickedPlayerTriesAgain currently checks only three things: that the kicked modal appears, that TryAgain closes it, and that TryAgain re-logs the player with a live session. Nothing confirms that the post-login flow runs in full after a relog. The daily rewards modal over the city view is probably triggered somewhere that the retry path either bypasses or runs before the city view is ready. That fix lives in other files. This test is where I pin down the result.

To set up the scenario, I lock the server-side Player and set Data["dailyBonus"]["available"] to true. I also set the playerSideSelectionDisplayed pref to 1 so that side selection does not get in the way. After Relogged succeeds, the test should assert that both dailyRewardsModal and cityView are active. Then it hides the modal so later tests start from a clean state.